The serial reading and writing code misbehaves when Windows I/O calls fail. Error codes after WaitCommEvent, ReadFile and WriteFile are often wrong, so real failures can be taken for "I/O pending" or the reverse. A hard ReadFile failure can leave the read thread looping instead of stopping. When no sync header is found, the code still goes on to process the frame. The write path leaks its unmanaged buffers on every call and on early exits. I want correct error reporting, a reader that stops cleanly on fatal read errors, and no native memory leaks in write.

Today every failure check in the read loop and in the write routine calls a P/Invoke'd GetLastError right after WaitCommEvent, ReadFile, WriteFile or GetOverlappedResult returns false. That is unreliable in .NET. The runtime can run its own Win32 calls between the failed call and ours, so the value we read may have nothing to do with our failure. We then compare it against ERROR_IO_PENDING or ERROR_IO_INCOMPLETE and choose a branch based on what may be noise. The supported approach is to mark the import with SetLastError = true and read the code with Marshal.GetLastWin32Error. WaitCommEvent's import lacks that flag, so I add it and switch each GetLastError call in these paths to Marshal.GetLastWin32Error. I also need to check that the ReadFile, WriteFile and GetOverlappedResult imports set SetLastError; if they don't, they need it too, or the new calls read stale data.

The first ReadFile in the header-sync section has a bad fallback. When the error is neither pending nor otherwise handled, it logs "ReadFile exception" and does `continue`. A non-pending failure on a serial handle usually means the device is gone or the handle is bad. Continuing just repeats the same failing call in a tight loop that floods the log. Instead I clear m_bDoReading and break, so the reader shuts down. The later ReadFile, in the body-read section, only logs on a non-pending error and then falls through. There I add a break so we don't go on to use a buffer that was never filled. The surrounding loop structure decides what that break leaves, and I should confirm it gets us back to a sane point and not into half-parsed state.

After the header search, the code logs the start index and copies into sync_Header_Buffer only inside the found branch. When that branch is not taken, probably meaning no header was found in what we read, execution still reaches the `(4 - indexOfHeader)` arithmetic and the follow-up read with an index that means nothing. Adding an else that continues makes the loop read fresh data and search again.

In the write routine, pLengthWritten and pLengthToWrite are allocated with AllocHGlobal and never released. The early return for a null or invalid m_pComHandle leaks pLengthWritten, so I free it there. pLengthToWrite is freed at the end of the try, whether or not the write has completed. pLengthWritten is freed once at the end, after CloseHandle on the event.

The tricky case is a write that is still pending when we give up. That happens when WaitForMultipleObjects reports the stop signal or returns anything unexpected. The kernel may still write into that buffer later, and freeing it would allow a write into freed memory. In those two branches I set pLengthWritten to IntPtr.Zero so the final FreeHGlobal does nothing. That leaks a little memory on an abort, which is far better than corrupting the heap. A CancelIo-and-wait approach would be cleaner but changes write semantics more than I want here. One gap remains: if an exception is thrown before pLengthToWrite is freed, it still leaks.

Tests should show the following. A fatal ReadFile error stops the reader instead of spinning. A missing header leads to another read, not further processing. A normal write leaves no native allocations behind. An aborted pending write does not free the written-length buffer. Faking error codes through a test seam would let me cover the pending versus non-pending branches.